The sticky header layout code in the StickyHeaderBase namespace uses cryptic local variable names such as `ssc`, `subV` and `iterator`, with `diff2`, `diff3` and `tempFloat` in a sibling file. They make the already intricate animation and bounds arithmetic hard to follow and easy to misread during review. We want these locals renamed to say what they hold: a sub-section control, a sub-section view model, an index into the section bounds list, a content top offset, a previous X position. Behaviour must stay exactly the same. The goal is only readability, so the next person changing this layout logic can reason about it safely.

The layout code in this namespace animates sub-section controls and sections into place. In the first loop over `Header.SelectedSubSections` the loop variable is `ssc`. It is laid out, compared by index against `Count - (countOfElementsToRemove + 1)` to decide who gets the extra `AppConstants.StickyHeaderSpacing`, and then passed to `LayoutHelper.LayoutTo`. Further down, `subV` walks `subSections`, is marked unselected and turned into a control via `ToControl(true)`. In the section positioning code, `iterator` is not an iterator at all. It is an index that starts at `sectionsBounds.Count - 1` and counts down while sections consume bounds in reverse. That is exactly the kind of name that invites a misreading of the reverse-consumption comment above it.

I want a pure rename and nothing else. `ssc` becomes `subSectionControl`, `subV` becomes `subSection`, and `iterator` becomes `boundsIndex`. I am choosing renames over restructuring, for example replacing the `IndexOf` comparison with an indexed for-loop or reversing `sectionsBounds`, because any such change risks altering behaviour. `IndexOf` returns the first match, and a rewrite could subtly change which entry gets the spacing if a control ever appears twice. A rewrite would also turn a reviewable no-op into something that needs real testing. The renames have to cover every use inside each scope. For `boundsIndex` that means the four `sectionsBounds[...]` reads, the `> -1` guard and the decrement. The existing comments stay as they are, because they already describe the behaviour and now read more naturally against the new names.

The same clean-up goes into the sibling file. There, `diff3` and `diff2` both hold `Header.ControlMaxHeight - _buffer.LayoutHeight`, which is the top of the content area. Both become `contentTop`. They live in separate `if`/`else` branches, so reusing the name causes no scope clash. `tempFloat` becomes `previousX`. `diff` (the sub-sections height) I leave alone for now. The unchecked `_buffer` read is noted in a comment there, but it is a separate concern and stays untouched by this work.

Since nothing semantic changes, tests should confirm identical layout results rather than anything new. The key points are these: with `countOfElementsToRemove` entries trailing, only the last kept sub-section receives the extra spacing; sections get bounds in reverse order; and sections beyond the bounds count are left untouched. If snapshot or bounds-based layout tests already exist, they should pass unchanged. A compile plus a quick visual check of the roll animation is probably enough otherwise.